The project needs to build and run against the current Npgsql release, and it no longer does. The connection string builder has no `UserName` or `SyncNotification` property any more. Server error codes are no longer read from `NpgsqlException.Code`. Change notifications from the server also stop reaching the client. After the upgrade, users should still be able to log in. They should still get the "wrong user name or password" and "insufficient privilege" hints. Live change notifications should keep arriving without the user doing anything.

Today the code fills a shared `NpgsqlConnectionStringBuilder` with `UserName` and `SyncNotification`. The main connection turns the flag off. The notification connection turns it on, and that value stays in the builder for later calls. The newer Npgsql calls the property `Username` and drops `SyncNotification` entirely. So I rename the property everywhere the builder is filled and delete every `SyncNotification` assignment, along with the comments that explain it. For errors, SQLSTATE now lives on `PostgresException.SqlState`. The 42501 check and the class-28 login check move to that type, keeping the same codes and messages.

Dropping the flag is not enough on its own. In this Npgsql, the `Notification` event fires only while something calls `Wait` on the idle connection. Without that, the `listen N<md5>` subscription silently delivers nothing. Polling from a timer would need another component, so I prefer a dedicated background thread. After the `listen` command runs, the thread loops on `_dbNotifyConn.Wait()`. Marking it `IsBackground` means it never holds the process open. It ends when `Disconnect` closes the notification connection and `Wait` throws, so I swallow that exception. I still need to check that `Disconnect` really closes `_dbNotifyConn`.

One edge case: `Connect` already adds the handler again on each call. Now it also starts another thread each time, so I should confirm the old thread dies before a reconnect. Tests should cover three things. A `NOTIFY` from another session raises the handler. The thread exits after `Disconnect`. A bad password and an insufficient-privilege error still show their translated hints.